When two cubes merge, the merged colour leans toward the surviving cube instead of reflecting each cube's share of the combined volume. Two equal cubes, one red and one blue, should blend to an even half-and-half colour, not one third of the way.

In the merge branch of OnCollisionEnter, myV already holds the summed volume of both cubes by the time the colour is set, as the existing comment says. The current code still passes otherV/(otherV + myV) to Color.Lerp, so the other cube's volume is counted twice in the denominator. For equal cubes this gives 1/(1+2) = 1/3 instead of the 1/2 a volume-weighted blend should give. The fix is to use otherV/myV, which is the other cube's true share of the total. Since otherV can be no larger than the total, the weight stays between 0 and 1. I'll also rewrite the comment so it no longer describes the 1/3 result as intended.

The merge test for a red and a blue cube asserts Color.Lerp(red, blue, 1/3) and has to change to 0.5f. Its other checks stay as they are: the size of 2^(1/3), the other cube being destroyed, and CubeCount dropping by one. A case with unequal sizes would also help pin down that the weight follows the volume ratio.